The menu test for scheduling weekly mission and tournament end notifications logs in through Game Center and then fetches mission and tournament status by hand. It should instead log in the way a real player does. Scheduling should then happen on its own. It should also clean up its login state so later tests are not affected.

The test currently calls Froggy.Friends.LoginToGameCenter. It waits until WeeklyTournament.Instance.isOnline is true, then explicitly calls WeeklyMissionClient.Instance.GetMissionStatus and WeeklyTournament.Instance.GetTournamentStatus. Only after that does it wait for two entries in DeviceNotifications.Scheduled. Because of those manual status calls, the test never checks that a login alone leads to the notifications being scheduled. That flow is the one that matters to players. Here I log in with LoginToFacebook and drop the manual fetches, so the login itself has to trigger them. I still need to check that the Facebook login path actually fetches both statuses; otherwise the wait for a count of 2 will fail.

The assertions on the mission text and MissionEndTime stay as they are. Facebook login state probably persists on Froggy.Friends across tests. So in the finally block, next to resetting WaitsForNetwork and ZALNOTIX_PLAYER, I call LogoutFromFacebook. That keeps following tests from starting already logged in, even when an assertion fails partway through.